Voice calling does not reliably come up after sign-in. The background service decides whether to register with the voice (IAX) server by checking the chat password, not the voice password. As a result, registration can be skipped or attempted with empty credentials. The keep-alive alarm also appears to stop firing after its first delivery. The device's push registration ID is never retried if it is missing when the network comes back. The goal is a device that stays registered for both voice and push whenever connectivity returns.

In this service, both the network-available path and the connectivity-change path gate `Manager.iaxc.Register` on `!string.IsNullOrEmpty(SharedPrefs.Password)`. The call they guard, however, passes `SharedPrefs.VoicePassword`. The check and the use disagree. The voice credentials are moving to come from the sign-in response, which also sets VoiceUserName and VoiceDomain. Once that happens, gating on the chat password is simply wrong: I could register with an empty voice password, or skip registration even though voice credentials exist. I'll switch both conditions to `VoicePassword` and keep the rest of each guard as it is: iaxc present, `RegisterationId == 0`, and a voice user name.

The keep-alive alarm is built with `PendingIntentFlags.OneShot`. `SetRepeating` then uses that intent every 60000 ms. A one-shot pending intent can only be sent once, so I expect the repeat to stop after the first broadcast. `UpdateCurrent` keeps one reusable intent and refreshes its extras, which is what a repeating alarm needs. Dropping the flag would also work. I'm using `UpdateCurrent` so a restarted service replaces the existing intent rather than stacking another.

When the network is available and `SharedPrefs.GCMRegisterationId` is empty, I'll start `RegistrationIntentService` after `XmppOpen`. This retries push registration that failed earlier, for example while the device was offline. Starting it only when the ID is empty avoids re-registering on every reconnect. Elsewhere, the IAX `GetExtensionNumber` gets a fallback to the stored voice user name for the period before the first registration. The sign-in paths also need to persist the new response fields.

Tests should check several things. Registration must be attempted exactly when iaxc is present, a voice user name is set, `VoicePassword` is non-empty and `RegisterationId` is 0, whatever the chat password holds. The keep-alive broadcast must keep arriving past the first interval. The registration service should start only while no push ID is stored.